The subscription page no longer builds. It imports the ObvoRio.ViewModels.QR and ObvoRio.ViewModels.QR.Lov namespaces, but QR is now a class in ObvoRio.ViewModels, the one that ContentPageBase reaches through QR.Instance. The page must compile again against this layout and show the same subscription and Mellelix licence details.

Right now the page imports two namespaces under ObvoRio.ViewModels.QR. It also types its MellelixLicence property as DataTypes.LicenceInfo, qualified through a DataTypes name. Since QR has become a type, those namespace imports fail, and the qualified name probably fails with them. I could add a using alias for QR or write every reference out in full. It is simpler to import the class with using static ObvoRio.ViewModels.QR. That brings in its nested types and static members, so LicenceInfo can be written without a qualifier.

I still need to check a few things. LicenceInfo should really resolve to QR's type and not to a same-named type from Taltevo.CommonTypes.DataTypes, which the page still imports. If both exist, the name is ambiguous. I also need to confirm that nothing else the page used came only from the QR.Lov namespace. IsMellelixSuiteLicence and the Subscription property stay as they are. The main check is that the page compiles and still binds to the same members. A test should confirm that IsMellelixSuiteLicence is false when no licence is set and true once one is assigned.